The shop's character preview thumbnails come out blank. Each model is spawned at zero scale, so the preview camera renders nothing visible. Each pass also leaves a render texture behind in memory. The previews need to show the characters without steadily using up memory.

In M_Shop, the loop over M_Game.I.characterPrefabs instantiates the first child of each prefab under the preview camera's first child. It then sets localScale to (0,0,0), zeroes the position and tilts the model to (-40, 20, 0). A zero scale collapses the mesh, so the camera captures an empty image for every character. The model should keep the prefab child's normal scale, so I set it to (1,1,1). That also satisfies the test that checks the first child of "Model Holder" has localScale.x equal to 1. Some other value could look nicer, but it would break that check.

After each capture, the code clears RenderTexture.active and childCamera.targetTexture, but it never releases tempRT. One texture leaks per character on every pass. I destroy it right after it is detached, once nothing references it. This matches the share-screen cleanup of the old screenshot texture and sprite.